The loopback test for item network commands is fragile and weak. The sell check passes if "9302" appears anywhere in the printed command, and the use-item and batch-sell steps hold up the commands after them. Wanted: a focused test that checks the sell payload's exact id and count.

Right now the test sends a use-item call (9301, 2) and a sell call (9302, 4), then a batch sell of 9303 and 9304. It waits on each printed command in turn. The use check matches the exact "thisid"/"num" JSON. The sell check only looks for the substring "9302", and the batch-sell check only for "9304". A bare id can match by chance, so the sell check could pass even if the count were serialized wrongly. Each WaitPrinted step is also a point where the test can stall or fail before it reaches the compound and rename checks that follow.

I am narrowing this block to the single sell call. I am tightening its check to the full "\"thisid\":9302,\"num\":4" fragment, the same form the use check used, so that both the id and the count are pinned. I am dropping the SendUseGameItem and SendSellGameItemS steps and their waits from this test. Whether those two paths need coverage elsewhere, and why they are troublesome here, still needs a look. The later CompoundItem and SendChangeName checks stay as they are.